Several methods in the shift client await an API call, store the result in a local variable, and then return that variable on the next line. The variable serves no purpose and adds noise across almost every method. The unit-of-measure category client has the same pattern. I want these methods to return the awaited call directly.

Behaviour must stay exactly the same for every method: the same routes, query values, request bodies, cancellation handling and returned Result envelopes. The goal is shorter code that is easier to scan, and fewer analyzer hints about redundant locals.

Every public method on ShiftClient follows one shape. It awaits `_apiClient.GetAsync` or `_apiClient.PostAsync`, assigns the value to a local named `result`, and returns it. This applies to GetByIdAsync, GetActiveShiftAsync, the branch and employee queries, OpenShiftAsync, CloseShiftAsync, the two break methods, and the clock-in and clock-out on-behalf calls. The local is never inspected, logged or transformed. It only adds a line and makes each method look as if something happens between the call and the return. The unit-of-measure category client has a `data` local used the same way inside its lambda.

I plan to collapse each pair into a single `return await` with the same generic arguments, URL, query object or body, and cancellation token. The code offers a tempting alternative: drop `async` and return the Task from the API client directly. I am not doing that. Keeping `await` keeps exceptions surfacing the same way they do now, with these methods on the async stack. It also leaves the method signatures and their `async` modifiers as they are. This is meant as a mechanical tidy-up, not a change to how failures propagate.

I am also resisting a second cleanup the code seems to invite. GetActiveShiftAsync, OpenShiftAsync and the clock-in-on-behalf call use literal paths such as "api/pos/shifts/active" instead of building them from BaseUrl. The comments say these equal BaseUrl plus a suffix. Switching them to BaseUrl would probably be fine, but it touches routing. It belongs in a separate change where the route strings can be checked on their own. The interpolated string on the active-shift path has no placeholders, and I am leaving it as it is for the same reason.

The edge cases are about keeping details intact while retyping each call. The branch and employee queries format fromDate and toDate with "yyyy-MM-dd" under the invariant culture, and null dates stay null in the anonymous query object. The branch query also passes activeOnly and the employee query does not. The break start and end calls post an empty anonymous object so a JSON body is still sent. ClockOutOnBehalfAsync reuses CloseShiftDto with its own route. GetByIdAsync and GetActiveShiftAsync still deserialize into a nullable ShiftDto inside the Result envelope. Each of these has to come through unchanged, including the explicit `default` query argument in the unit-of-measure category call, where tenantId remains part of the path.

Beyond this file, I am applying the same inlining to the unit-of-measure category client, since it has the identical redundant-local pattern. Other SDK clients probably have the same habit. They still need a look, but I am keeping this change to the places I have checked. No interfaces, DTOs or callers need to change, because every signature and return type stays the same.

Tests should confirm that nothing observable moved. For each method, a test against a mocked IApiClient should assert the exact route, the generic response type, and the query object or body passed in. That means dates trimmed to the date part, null dates left null, activeOnly present only on the branch query, and an empty object posted for breaks. The test should also check that the cancellation token is forwarded and that the Result returned by the API client comes back as the same instance. If such tests already exist, they should pass without edits, and that is the real check that this is purely a readability change.